The code that scans the filter directory and works out which lobe sizes each DCC has filters for is hard to follow. Its two per-DCC hashtables are called `dict` and `dictForSources`, and the number parsed from each filter filename is called `index`. Those names say nothing about what the tables hold or what the number means, and they sound like array positions. I'd like this section renamed so a reader can see that it collects candidate lobe sizes and then keeps the ones that have source files. Behaviour must stay exactly the same.

This block builds two arrays of hashtables, one entry per DCC. For every filename that starts with a DCC's filter prefix plus an underscore, it parses the two digits after the prefix as an integer. It records that integer as a key in `dictForSources[dccIndex]` and adds the filename to `samples` and to `LobeParameter.FilterFilenames`. In a second pass it clears `dict[dccIndex]`. For each key collected before, it counts how many of the names prefix_NN_SS.bin exist in `samples`, with SS running from 1 to `DCCReader.DCCSources[dccIndex]`. It keeps the key in `dict` only if at least one exists. Finally it copies the kept keys into `indices` and sorts them.

The logic is sound, but the names hide it. The parsed integer is a lobe size, as the existing comment says ("size 8" in "P_08_03.bin"). Calling it `index` next to `dccIndex`, `filterIndex` and `i` invites the reader to treat it as an array position. `dict` and `dictForSources` don't say which table is the raw candidate set and which is the filtered result. So this is a pure renaming. The first table becomes `candidateLobeSizes`, the filtered one becomes `lobeSizesWithFilters`, and the loop variable and parsed value become `lobeSize` wherever they stand for that quantity.

I'm deliberately not changing the structure. Moving to `HashSet<int>` or `Dictionary<int,int>` would be tidier, since the value 1 is meaningless. But that changes enumeration behaviour and types and pulls in more review than a readability fix should. The `foreach (int ...)` loops over Hashtable keys rely on the boxed ints unboxing cleanly. Plain renaming keeps that untouched. I'll also leave `indices` as it is for now. It is used after `Array.Sort` in code further down, and renaming it would spread the change beyond this block. That still needs a look before I decide.

The main risk in a rename like this is shadowing or a missed occurrence. The new loop variable `lobeSize` is declared in the two `foreach` loops, and a local `lobeSize` sits in the parsing branch. Those scopes are siblings, not nested, so C# accepts them. I need to confirm that no other `lobeSize` exists in the enclosing method. The `string.Format` call has to use the renamed variable, or it won't compile. That's actually helpful, because the compiler catches any spot I miss.

Since nothing observable changes, a test should pin the current behaviour. Given a directory with, for example, P_08_01.bin, P_08_03.bin and P_12_05.bin, and five sources configured for that DCC, the sorted lobe sizes should come out as 8 and 12. A size whose source numbers all fall outside 1..DCCSources should be dropped. `LobeParameter.FilterFilenames` should list every file that matched a prefix.